Saving captured channel data to Data.csv leaves the form in a bad state if anything goes wrong during the write, for example when the file is locked by another program or a write fails partway. The Save button stays disabled for the rest of the session, and the file and its stream may be left open, blocking later attempts. Whatever happens during the save, the Save button should become usable again and the file should be released, so the user can retry without restarting the application.

The save routine disables btnSave, opens a FileStream on "Data.csv" with FileMode.Create, wraps it in a StreamWriter, writes a timestamp and a CH1–CH4 header, then walks SaveNum samples from pStart through the circular Record_Chn buffer, wrapping pStart to 0 at RecordMax. After the loop it closes the writer and the stream, sets lblBlock.Text and re-enables btnSave. All of that cleanup runs only on the straight path. If the FileStream constructor throws, or any Write throws, control leaves the method before the Close calls and before btnSave.Enabled is set back to true. That is the whole problem.

I'll wrap everything from opening the file through the end of the write loop in try/finally. I'm choosing that over a using block, and over catching and swallowing, because I want the exception to keep propagating as it does today and I only need guaranteed cleanup. A using block would also be fine, but then re-enabling the button would need its own finally anyway. To close conditionally, outFStream and outFile must start as null so the compiler accepts their use in finally and so a failure inside the FileStream constructor doesn't try to close something that was never opened. Closing outFile first flushes and closes the underlying stream. Closing outFStream afterwards is harmless. The "保存完毕" label stays after the try, so it only appears on success. That is correct.

The validation and the pStart setup before the try stay as they are. A test should force the file open to fail, for example by holding Data.csv open exclusively, and confirm that btnSave is enabled afterwards and that the completion message isn't shown. It should also check that a normal save still writes the header plus SaveNum rows and wraps correctly across RecordMax.